On the admin products screen, pulling to refresh resets the chosen filters to "all" instead of reloading the list with the current selection, which forces admins to reapply their filters each time. Also, if loading the products fails, the "Chargement" loading dialog stays open and blocks the screen. Refresh should keep the filters, and the dialog should always close.

Right now RefreshData just calls Initialize, and as its comment says, that reruns the whole setup, so the filters go back to "all" and are not reapplied to the reload. All a refresh really needs is to reload the product types and then the products. LoadProduits builds its request from GetFiltres, so calling LoadTypeProduits and then LoadProduits should reuse whatever filters are chosen now. I still need to check that LoadTypeProduits doesn't itself reset the selected type when it repopulates its list. If it does, the kept filter would be lost.

In LoadProduits, ShowLoading is called before the request and EndingLoading only at the end. Any exception in between leaves the dialog up. I'll wrap everything from GetFiltres through the ListeProduits assignment in try, and await EndingLoading in finally. The exception still propagates as before; only the dialog is cleaned up. A test should check two things: a refresh after picking a filter still sends that filter, and a failing service call still ends the loading.